When discovery fails, for example because a ClusterFound handler throws, the Error event fires, but a handler that calls StartDiscovery to resume is not reliably honoured: the failing run still counts as active at that moment. Restarting from the Error handler should work, so a failed run can be resumed right away. Stopping the restarted run must also wait for that run, not an earlier one.

Today the worker's catch block reports the exception immediately. Without a sync context it calls OnError inline, before the finally block has set _isDiscovering to false. So a StartDiscovery made from the Error handler still sees the old run as active and is rejected. With a sync context the posted call races against the finally. A second problem is that the finally completes _waitForStop through the field. If a new run has already replaced that field, the old worker releases the new run's Stop too early. My fix is to capture this run's TaskCompletionSource in a local when the run starts and complete only that one. In the catch I just store the exception, and I raise Error after the finally has cleared the flag and released Stop. I'll keep the rule that any failure ends discovery and is reported once. I'll also close the UdpClient in the finally. That way the old socket is probably released before a restarted run opens its own. It still needs a look whether the try body already closes it, but closing it twice should do no harm.

The test should make the first ClusterFound throw, have the Error handler call StartDiscovery, and wait for a second find named "TestCluster". Then Stop must complete cleanly.